On Mono, printed output from this control comes out wrong on a real printer. Text is placed as if the page units were points, while lines and boxes are drawn in hundredths of an inch, so text and shapes do not line up on paper. The print preview looks correct and should stay as it is. Printed pages should match the preview. The preview window should also open at the same size and position as the form that launches it, not at a default size.

Today printDocument.PrintPage is wired straight to PrintPage, which draws the table content through e.Graphics. On a physical printer under Mono, that Graphics handles text and shapes in different units, so the two drift apart. The preview uses a different controller and renders consistently. Rewriting PrintPage to correct the text units would spread Mono-specific scaling through all the drawing code and could break on other runtimes. Instead I add a wrapper handler. When PrintController.IsPreview is true, it calls PrintPage unchanged. Otherwise it renders the page onto a white Bitmap at twice PageBounds, with a 2× ScaleTransform for sharpness. It then draws that bitmap into e.PageBounds on the printer Graphics, so only one image operation reaches the printer. I build a fresh PrintPageEventArgs over the bitmap Graphics, reusing MarginBounds, PageBounds and PageSettings, and copy HasMorePages back so multi-page output and the comments pass (mPrintingComments) still paginate. PrintPage stays public and keeps its signature, but other callers of it still need a look.

The bitmap costs memory per page, and the output is raster, so fine text loses some crispness on high-DPI printers. Doubling the resolution is the compromise. Separately, the preview dialog's Bounds are set to the form's Bounds. A test should check that a printed page and its preview have text and grid lines in the same positions. It should also check that HasMorePages carries across pages.